In InputManager, the pinch delegate's parameter and the default pinch handler's lambda parameter are both called `dg`, a name that belongs to drag gestures. Readers can take a `PinchGesture` for a drag. Rename them to match the pinch convention, as tap and long-press already do.

InputManager declares four scene gesture delegates. Each parameter name abbreviates its gesture type: `dg` for DragGesture, `tg` for TapGesture, `lpr` for LongPressGesture. The exception is `ScenePinchEvent`, whose `PinchGesture` parameter is also called `dg`. The default no-op assigned to `pinchEvt` copies that name in its lambda `(dg) => { }`. This looks like a copy from the drag delegate. It does no harm at runtime, but anyone reading or extending the pinch path sees a drag name on a pinch object.

I'll rename the delegate parameter and the default lambda parameter to `pg`. That is the shortest name that follows the pattern the other delegates use. Delegate parameter names are not part of the type's signature for matching, so handlers that other code attaches with `+=` keep working whatever their own parameter names are. Named-argument calls like `pinchEvt(dg: ...)` would break. Those are probably rare, but a quick search for them is worthwhile. No behaviour changes, so there is nothing new to test beyond a normal build.